Columns added through the "select all" and "select some" column actions do not get tagged like other added columns, so the builder may not treat them like the rest. Removing a table from a cross-match also misbehaves. Both should work like the other builder actions.

The bulk column paths, AddSelectColsAll (probably) and AddSelectColsSome, loop over tables and call BuilderADQLTools.AddSelectCol, then return. They never run tagColumns(doc), which I expect the single-column path runs. The builder probably relies on those tags to link and manage each column, so columns added in bulk end up half-registered. The fix is to call tagColumns(doc) once at the end of each method, after the loop, rather than once per column.

In the cross-match removal, the loop walks xmatch.ChildNodes, calls GetAlias on every child and removes matches from inside the live list. Not every child of the cross-match node is probably a Table, so GetAlias can hit nodes that have no alias. Removing while iterating a live list can also skip nodes. Iterating xmatch.SelectNodes("Table") instead limits the loop to tables and avoids walking the live child list. The later check that nulls the node when fewer than 4 children remain stays as it is. A test should run aselectcolsall=objid followed by aselectcolssome=j_m over a cross-match, check that the SQL lists a.objid, b.objid, b.j_m and shows no error message, and also remove one cross-match table.